Going back to the title scene makes a second copy of the inventory manager. That copy shares the item assets with the running inventory and is then discarded. The player's material counts, such as iron bars, must stay as they were when this happens.

The running inventory manager holds its material counts in ItemDatabase data that is shared by reference. When the title scene loads again it brings its own InventoryManager. That copy points at the same database and probably initialises or clears it in its startup code before it finds out it is the duplicate and goes away. The result would be that the live instance's materials are quietly overwritten. My fix should leave the shared item data alone whenever an instance is not the one that survives, so the check comes before any setup of the database. That seems better than copying the database per instance, which would break the sharing the scenes depend on.

For the test I rebuild that situation inside the existing inventory scenario. I create an inactive GameObject named InventoryManager, give it an InventoryManager and an ItemDatabase whose database is the live Im.materialDatabase.database, and only then activate it. Keeping it inactive until then means its startup code runs with the shared data already wired in. After one frame, "ironbar" must still read 12. The rest of the scenario, opening the inventory and checking the equipment table, confirms the live manager still works normally.